When an exam is published, the institution sent with it is looked up from the device's properties. Different publish paths look up different property names, so some send an empty institution even though the device has one bound. Every path should find the device's bound institution the same way.

Here the publish path gets the device property named by Enum.GetName of DevicePropertyTypeEnum.Institution. It passes that value to QueryByInstitutionIdAsync and falls back to an empty Core.Institution when nothing is found. Other places use other names for the same thing: InstitutionId, BindingInstitution and BindedinstitutionID. The key is the enum member's name, so each name only matches rows stored under that exact string. A device bound under one name shows up as having no institution on the other paths. The cause is those inconsistent keys, not the query itself.

I'll make every lookup use one member, BindInstitutionID, rather than adding fallbacks that try several names. Fallbacks would keep the divergence alive. The empty-institution fallback stays. I still need to check which string existing device-property rows are stored under, and whether the code that writes the binding uses the same name, or old data may need migrating. A test should bind an institution to a device under that key, publish, and assert the institution reaches QueryByInstitutionIdAsync.